The agent configuration tool's guard against running twice goes through a separate single-instance helper type. I want the guard to stop depending on that helper while behaving the same: only the first launch proceeds, and its ownership is released cleanly when the app shuts down.

Right now IsFirstInstance builds a SingleInstance around MutexId and keeps it in s_singleInstance when IsSingleInstance is true. ReleaseInstance disposes it. That ties this class to the helper's semantics, and I'm not certain its Dispose actually releases ownership before closing the handle. If it doesn't, the mutex would probably be left abandoned. Since the helper is going away elsewhere, I'll use System.Threading.Mutex directly. The constructor with initiallyOwned set to true and the createdNew out flag gives exactly the "created, and therefore owned by this thread" signal. I keep the instance only when that flag is true, and ReleaseInstance calls ReleaseMutex.

Some edge cases. ReleaseMutex throws if called from a thread that doesn't own the mutex, so the existing comment about calling it on the same thread as IsFirstInstance still holds. When the mutex already exists, this thread doesn't own it, so nothing is stored and release is a no-op. Any remaining references to SingleInstance still need a look.

A test should check two things. The first call returns true and a second open of the same name reports false. ReleaseInstance doesn't throw on the owning thread.